The system model factory can only build transfer data and its properties. There is no way to ask it for an element, whether a group, a calculation or a convergence-calculation element. Callers need to create elements by kind through the library manager the same way they create transfer data.

Right now McModelLibraryDefine has the system model factory's library ID and division kinds, but no kinds that identify elements. The factory's element-creation path will switch on an element kind: group kinds build McGrElement, calculation and convergence kinds build McCalElement, and anything else returns null. So those kinds have to live somewhere shared, and the define class is where library-level HySObjectKind constants already sit. I'm adding a generic ELEMENT kind plus ELEMENT_GROUP, ELEMENT_CALC and ELEMENT_CONVERGENCE, next to the factory ID. I'm not reusing the DIVISION_* kinds, because divisions classify models, not elements.

Convergence maps to the same calc element for now. The factory compares with ==, so I should check whether HySObjectKind overloads equality or whether callers must pass these exact static instances. A test should create each kind through the library manager with the system factory ID and check the concrete type it gets back. It should also check that an unknown kind, or a different library ID, gives null.